When the logger fails to start, or a later logging call fails, the supplied error handler receives only the failure's inner exception. If that failure has no inner exception, the handler gets null and cannot tell what went wrong. Handlers should always receive a real exception.

Both catch blocks in this NLog extension hand `e.InnerException` to `catchBehavior` directly. The startup path already writes `(e.InnerException ?? e).Message` to the EventLog, so it knows to fall back. The handler call does not fall back, and the existing comment even says the handler gets null when the failure has none. A caller that logs or rethrows what it receives then hits a null or loses the error. The fix is to pass `e.InnerException ?? e` in both places. This matches what the EventLog line already reports, and it keeps unwrapping the inner exception for callers who rely on it. I'll rewrite the comment in the first block to match. I won't change the handler signature or always pass `e`, because that would change what current handlers see whenever an inner exception exists.

Two paths don't change. With no handler, the second block still swallows the failure, and the first still takes its else branch. Tests should cover both the startup path and the later one. They should check that a failure with an inner exception still delivers the inner exception, and that a failure with none delivers the exception itself rather than null.